Several game tests check the bonus-slot screen by repeating the same three assertions: the money label next to the coin, the bonus in the left slot and the bonus in the right slot. The copies have drifted apart. One checks the money text without its position, and one does not check the money at all. I want every test that looks at the slot screen to verify the same things in the same way, including the money at its on-screen position, so the checks stay consistent and a layout change only has to be fixed in one place.

Today four tests in GameTests each check the slot screen in their own way. The return-to-menu test checks `label "300"` with no coordinates, then the two slot buttons at [468,216,216,216] and [1236,216,216,216]. The shop test and the purchase test both check the money at [1344,54,0,0] plus both slot buttons. The timer test only checks that both slots show bonus0 and never looks at the money. They all describe one screen, but each states it differently. That is the drift: a regression that moves the money label, or shows the wrong amount after the timer run, would get past some of these tests but not others.

I'll add a small static helper next to `Count`, taking the screen text, the expected money and the two slot bonuses. It builds the three expected strings: the money label at [1344,54,0,0], `bonus{n}` at the left slot rectangle and `bonus{n}` at the right slot rectangle. It asserts each with `Assert.Contains`. Passing plain ints keeps the call sites short and readable, for example (screens[6], 250, 3, 0). I thought about a general "assert many strings" helper, or a loop over an array as the shop test already does for its items. But the slot screen has a fixed shape, and naming that shape makes the intent clearer than a list of raw strings.

This helper makes two tests stricter. The return test now requires "300" at the coin position rather than anywhere. The timer test now also requires the money label to read "0" at [1344,54,0,0], which matches the starting money of 0 passed to `Launch.Play`. That amount is probably unchanged by the run, because the player escapes back to the slot screen without buying anything. I still need to confirm that the label really reads "0" there and not something formatted differently. Other checks stay inline on purpose. The refused-purchase check keeps its own 750 label, because it looks at the shop screen, not the slot screen. The shop-only `bonus5 [192,540,108,108]` button also stays inline.

The tests should pin down, for each visit to the slot screen, exactly which amount sits beside the coin and which bonus each of the two slots holds. Ordering matters: the first bonus argument must map to the left rectangle and the second to the right. That way a swap of the slots is caught instead of passing silently.